Today the master data manager loads maintenance info, feature switches, the HTTP timeout and the redirect URL, but not the game content the first tutorial needs. Nothing reads the avatars a new user may start with, the avatar list, the game item list or the skill list. Without them the tutorial cannot offer avatars, and a user's items and skills cannot be matched to their master entries. These tables should be read from the master data JSON, reset on each fresh load, and looked up by id.

Right now `LoadResources` resets a handful of static fields and then calls `LoadTables`. `LoadTables` copies each known key from the parsed JSON through the generic `Read` helper. The first-tutorial flow needs data that is never read. It needs the ids of the avatars offered at the start, the avatar master, and the game item master. It also needs the skill master, because skill data exposes required stamina by level.

I'll add four static lists: `firstAvatarIds`, `avatars`, `gameItems` and `skills`. Each starts as an empty list rather than null. `LoadResources` replaces each with a fresh empty list, as it does for the other fields, so a reload never keeps old entries. After that `LoadTables` reads "first_avatar_ids", "avatars", "game_items" and "skills" through the same `Read` helper. I could load these lazily or through a separate loader, but the existing pattern already handles missing keys and keeps every table in one place.

For lookups I'll add `GetAvatar`, `GetGameItem` and `GetSkillData`, each using `List.Find` on `id`. When nothing matches they return null, and I'll say so in the doc comment. Callers must handle that. The user item's `gameItem` property goes through `GetGameItem`, and its `isMaxExperiencePoint` reads `gameItem.maxExperiencePoint` directly, so it would throw for an id missing from the master. That caller probably needs a look. Tests should check that the tutorial offers the avatar list with ids 1, 2 and 3. They should also check that a reload clears earlier tables, and that an unknown id returns null.